The place history only learns about countries from the flows the network monitor reports on each tick. When a view lists peers, those peers' places never reach the shared history, so the places summary can miss countries the user has plainly seen. The history should also count the peers a view lists, and save on the same schedule it uses today.

Today Observe does everything in one body. It returns early when the network is disabled or the revision hasn't changed, then takes the gate lock. Inside the lock it rolls the day bucket and walks network.Flows, keeping only open flows to a non-local remote with a two-letter country and a real pid. It then calls Bound and Prepare to refresh the snapshot. After the lock it saves if the state is dirty and more than 30 seconds have passed since savedUtc. Counting is tied to network.Flows, so no other caller can feed flows in. The fix is to move the locked part into a public Record(flows, now) that folds any flow sequence. Observe keeps its enabled and revision checks, calls Record with network.Flows, and still owns the save.

I'm keeping the save out of Record on purpose. View-driven calls may come often and from the UI thread, so they shouldn't cause disk writes. They only mark the state dirty, and that gets written the next time Observe sees a new revision after the 30-second window. Record takes the lock itself. That matters because the comment says lastRevision assumes a single observing thread, while Record may be called from other threads. The existing filters still drop local or unplaced peers. On the session side, something needs to forward view flows with DateTime.UtcNow. A test should check that recorded peers show up in the snapshot, that filtered flows are ignored, and that Record alone doesn't save.